Some values are lost when these objects go through XML. `ReturnValuesClass.Deserialize` should return the `DisType` found in the XML, not only `IsOK` and `Message`. `SelectPaginationParameter` should round-trip every entry in `ExtendedProperties` through `XmlSerializer`. That includes an entry whose value is null and one whose value is a `ReturnValuesClass`. Callers rely on these values arriving intact on the other side of a service call.

The current tests check only a few fields. For `ReturnValuesClass.Deserialize` they assert `IsOK` and `Message` on the rebuilt object, plus null for the malformed node sets. For `SelectPaginationParameter` they put just a bool under a string key and a string under an int key into `ExtendedProperties`, then expect a count of 2 after the round trip. That leaves two cases open. The first is whether `DisType` is read back at all. The second is how the dictionary writer handles a value with no type to record (null) or a value of a project class (`Services.UI.ServiceWeb.ReturnValuesClass`) rather than a primitive. My guess is that `DisType` is probably skipped in `Deserialize`. The `ExtendedProperties` serialization probably either throws on those values or drops them; the writer and reader code still need a look to confirm which.

I could have the writer skip null entries, which would be simpler. I won't, because the caller put the key there on purpose and a lookup on the far side should still find it. So the test checks that `ContainsKey("None")` is true and that the value is null, not only the count. For the nested object, the reader has to rebuild the concrete `ReturnValuesClass` from whatever type information the writer stores. The test casts the result and checks `Message`, so a string or loose XML node fails. Mixed key types (the int 7 next to string keys) must keep working, and the total count becomes 4. The existing `Deserialize` test gets an assertion that `DisType` equals 1, matching the value its XML input carries.